In the playground's skill-selection GUI, the per-attribute list of skills is held in a local named `c`. The lambda inside the `Where` call that builds it also uses `c` as its parameter name. That makes the loop hard to read and easy to misread. Give the list a descriptive name without changing behaviour.

For each `attribute`, the code filters `skillConfigs` by `c.SkillAttribute == attribute` into a list. If the list is non-empty, it draws a label, then one button per config. The button text strips "Active", "Skill" and "Config" from the asset name, and a click calls `ChangeActiveSkill(index, ...)` on the `PlaygroundController` singleton. The problem is that the list itself is named `c`, the same name the `Where` lambda uses for its parameter. A reader cannot tell at a glance which `c` is the list and which is a single config. That is likely the friction here, not a runtime fault.

I will rename the list to `attributeSkills` and keep the short lambda parameter, since a one-letter name is idiomatic inside a predicate. Every use of the list changes with it: the `Count` check, the loop bound, the indexing for the button text and the argument to `ChangeActiveSkill`. The filtering, the labels, the `Width(180)` layout and the click behaviour stay the same. Because nothing else changes, a manual check of the menu is enough: same buttons, same selection results.